Tests reach into private fields of views and popups through long, repeated reflection calls. Each file has its own helper, and some calls must name the exact declaring class, because a field defined on a base class is otherwise not found. I want one shared, typed way to read a field on any object, inherited fields included, so the tests are shorter and stay correct when classes are refactored.

Today the legal-prompt test reads `m_LinkAnchor` through `typeof(LegalPromptView)` and `m_ConfirmButton` through `typeof(DialogPromptView)`. Each call hard-codes the class that declares the field, because `Type.GetField` with `NonPublic` does not return private fields declared on a base class. Other test files have local helpers built on `target.GetType()`, so they would miss base-class fields the same way. The shared `Engine.SetField` already walks the `BaseType` chain. I'll pull that loop into a private `FindField` and add a generic `GetField<T>` beside `SetField`. That beats copying yet another local helper.

This changes some edge behaviour. A missing field throws `ArgumentException` with the field name, where the old calls would probably fail with a null-reference error. Public fields now match as well, and a wrong `T` gives an invalid-cast error. The dialog-popup and cross-promo tests drop their private helpers and use the shared one. The legal test should still see two children under the link anchor and still confirm through the button.